The deep profiler's bar graph draws the main thread's samples, but clicking on it does not tell us which sample was hit. Nothing maps the mouse position back to a sample. We want a click inside the graph to resolve to the main-thread sample under the cursor, at the level the cursor is on. A nested sample should count as a slice of time of its entry, and a top-level sample as the bar itself. A context click should resolve to the top-level sample at that time. A click that misses should keep whatever entry is currently highlighted.

The renderer already has what it needs to invert its own layout: `viewportRect`, `timeStart`, `timeScale` and `mainThreadMaxLevel`. On the profiler side, `GetSamples(-1, out cursor)` gives the main thread's samples, with counters relative to `frameStartCounter` and `frequency`. The mouse x, taken as a fraction of the rect's width, times `timeScale` plus `timeStart` gives a time in milliseconds. Sample start and end convert the same way: counter delta ×1000 / `frequency`. The level comes from y, measured down from `yMax`, with the height split into `mainThreadMaxLevel + 1` equal rows. I return the first sample whose level matches and whose span contains the time, with both ends inclusive. At a shared boundary, array order decides.

I write one picker that takes the wanted level, rather than two nearly identical loops. Passing -1 means "use the row under the mouse", which serves the normal click. Passing 0 forces the top-level row, which serves the context click, so a right-click anywhere in a column lands on the frame-level sample. The normal click wraps the result in the existing `InteractableEntry`. Level 0 maps to `BarSlice` and deeper levels to `TimeSlice`, using the sample's type. On a miss it returns `None` carrying the caller's highlight entry (or `DPEntry.None`), so hovering or clicking empty space doesn't clear the selection. The result carries a thread field, but for now it is always -1, because only the main thread is searched. Extra threads would need their own row mapping.

The picker bails out to null in four cases: the mouse is outside the rect, the rect has zero width, the sample pools are null, or `frequency` is not positive. This avoids division by zero and null access before profiling starts. Callers still need to be wired to these picks, and that needs a look. Tests should pin down four things: a miss returns `None` with the highlight preserved; the inclusive boundaries behave as described; the level computed from y matches rows counted from the top; and the zero-frequency and zero-width guards hold.